The headless host that drives the game in tests and scripted runs leaves several things out of reach. It always reports English as the system language, so localized paths such as the tip text under French cannot be exercised. A script cannot send the app to the background and bring it back, as a phone does. The scene dump does not say which cameras are enabled. Multi-line output breaks the one-line-per-event transcript. I want a command-line option to choose the language (used as `--language French`), script commands to background and foreground the app, active cameras in the dump, and output that stays one line per event.

Today HostOptions parses platform, screen, dpi, prefs and seed, and Host applies them to Application and Screen before loading. Application.systemLanguage is never set from the options, so any language-dependent behaviour runs under whatever default the stubbed Application holds. I'll add a language field that defaults to English and parse `--language` with a case-insensitive Enum.Parse on SystemLanguage. A bad name then throws, which fits how unknown options already throw ArgumentException. Host will assign it next to Application.platform.

For pausing, tests currently call Player.ApplicationPause(true) directly. That skips the script path and gives no frame for the pause menu to react. I'll add "background" and "foreground" commands to the Run loop. Each calls Player.ApplicationPause with true or false and then advances one frame, the same as "load" does. That way a test can run "background\nforeground" and check that the pause menu is up and that Show lists the resume label.

Show already emits text lines for enabled GUIText and UILabel. I'll add a branch so that an enabled Camera emits "camera " plus the object name. Because it sits in the same else-if chain, a component is reported by its first matching branch. Tests can then check the exact list of active cameras in order, for example FollowCamera or WingCamera alongside ReflectionCamera, instead of probing each camera by hand. The output delegate writes kind and text on one line. If text contains newlines, the transcript splits and line-based assertions get confused, so I'll escape "\n" as a literal backslash-n. The null-conditional keeps null text from throwing. Tests should pin down three things: the French boot still shows the expected tip, the background/foreground commands leave the pause menu active, and the camera lines track ButtonCamera toggles.